Tapping the sea to send the ship somewhere works: the ship arrives near the target. But the move marker that appears on the tap apparently cannot find the HUD's UI camera, and exceptions can go unnoticed. The end-game test should fail whenever a tap-to-move throws.

Right now the tap-to-move test computes a target 141 units along each of x and z, about 199 units diagonally, toward the origin from the ship's start. It converts that to screen space with Camera.main and runs "tap x y" then "wait 30". It only asserts that the ship ends within 50 units of the target on the XZ plane. Anything that throws while the tap is handled, such as the move marker looking up the HUD's UI camera, goes unreported, because the ship still moves and the distance check still passes.

I want to keep the movement assertion and wrap the same Do call in ExceptionsDuring, asserting that the collected exceptions are empty. That helper probably already exists in the test class for this purpose, so I reuse it instead of writing a try/catch, which could miss exceptions logged by Unity rather than thrown to the caller. I add a short comment saying the marker must find the HUD's UI camera, so a failure points at the likely cause. No other file needs to change for this test.